In the dynamic wrappers for the mysql_* script functions, every method takes a first parameter called param_0. It is an object that comes before the PhpStack argument. The name says nothing about what the parameter is. Anyone reading or maintaining these wrappers, or seeing the names in tooling and documentation, has to guess its role. I want that parameter to have a descriptive name that marks it as the instance the call is made on, and I want it named the same way in every mysql wrapper. Call behaviour must not change.

Each public static wrapper here, from mysql_close through mysql_ping, has the signature (object param_0, PhpStack stack). All the work happens through the stack. The wrappers switch on stack.ArgCount, peek values with PeekValueUnchecked, convert them with helpers like PHP.Core.Convert.ObjectToString, remove the frame, and call the underlying data-access routine. Judging by the bodies, the first parameter plays no part in the argument handling. It is there because of the calling convention these dynamic stubs share: a target object first, then the stack that carries the script arguments. For global functions like these, that object is probably always null or ignored.

The trouble is only the name. param_0 is a positional placeholder. It tells the reader nothing, and it hints that it might be the first script argument. That is wrong, because the script arguments start at PeekValueUnchecked(1). That confusion is a real risk in this file. The doc comments talk constantly about "the first argument" and "the second argument", meaning stack positions, and a parameter named param_0 sitting next to those comments invites a reader to mix the two up.

I'm renaming it to instance in every wrapper. That name says it is the object the call is made on, and it keeps it clearly apart from the script arguments on the stack. I considered other options. I could drop the parameter or change its type, but the dispatch mechanism expects this exact signature shape, so the parameter list can't change, only its name. I could use something like "target" or "self", but instance describes the role most directly. It also avoids implying that the wrappers use it. Renaming only some of the methods would leave the file inconsistent, so I'm renaming all of them together.

A rename in C# is source-level only. The parameter's position and type stay the same, so delegates or reflection-based binders that match by signature are unaffected. Two things still need checking. First, whether any body refers to param_0: none of the bodies I'm touching seem to, but I should confirm across every method so nothing is left pointing at the old name. Second, whether anything calls these methods with a named argument, param_0: ..., which would stop compiling. Since the change is confined to this file, I expect no such callers, but a project-wide search is cheap. If some binder looks parameters up by name through reflection, that would also need a look, though I think that is unlikely for a positional calling convention.

Nothing else has to change. The switch statements, argument conversions, null-to-false mappings and error returns described in the doc comments all stay exactly as they are. The XML doc comments don't mention the parameter by name, so they need no edits. I'm not adding param tags in this change either.

For testing, behaviour shouldn't change at all, so the existing tests for these functions should pass untouched. If anything new is worth pinning down, it's a check that each mysql_* wrapper still has the shape (object, PhpStack) returning object, so the dispatcher still finds them. Optionally, a check could assert that the first parameter is named instance, to keep the naming consistent if more wrappers are added later.